The confirming-document tests (9.1, 9.2, 9.8 and the lock/authorise test) seed their rows by calling SPR_CONFIRM_INSERT directly, with hard-coded certificate numbers such as 1, 2, 3 and 5, no UK, and a second client set up by adding 1000 to the resident ID. The rows they get do not match what the application itself would save through the 181-И document card. The setup should go through the same path a user takes when entering a document. Assertions should take certificate IDs from the data, not from constants, so the tests show real behaviour.

Today each test in this class builds its data with a local Document helper that inserts a confirming document row straight into the database. It passes a resident, a certificate number picked by hand, a document number and currency/sum pairs. Test 9.2 then asserts that the certificate grid lists exactly SPR_ID 5, which is true only because 5 was passed in. Test 9.1 also inserts a third document for ResidentID + 1000 to show that another client's documents are not listed. None of these rows has a UK attached, and none passes through FrmSPR_CONFIRMD_181I. So the tests check the list forms against data that the app may never produce.

I want every document created the way a user creates one: open the certificate list, press «Добавить», fill in the 181-И card and save. DocumentJobs already has RegisterUK, which returns the new UK's PS_ID. I'll add a shared AddDocument(ps, nDoc, sum) next to it. The editor tests in the other class and an AddOperation counterpart for the currency-operation tests will use it too, so all three test classes seed data the same way. Another option is to keep the direct insert and just add a PS_ID. I reject it because it still encodes my guess of what the card saves, and that guess can drift from the form.

There is a catch. When the card saves a new certificate, it assigns the SPR_ID itself, so I can no longer hard-code 5. In 9.2 I'll read the SPR_ID back with SPR_CONFIRM_SELECT_BY_ID for the returned PD_ID and compare the grid to that. The foreign-client row in 9.1 has to go. AddDocument always works under the current resident, and faking a second client by adding 1000 to the ID doesn't fit a UI-driven setup. 9.1 will then show only that both of the current client's documents appear, and this test no longer covers client isolation. Both documents in 9.1 can share one UK, so I'll call RegisterUK once and reuse ps. The other tests can register a UK inline.

What the tests should still pin down: in 9.1 the PD list shows exactly a and b. In 9.2 the SPD grid shows the single certificate that the card created for a, and the PD grid under it shows a. In 9.8, answering Yes deletes a. The lock/authorise test should still set its marks on a document that really came from the card.